The mission screen code refers to mission types, weapon types and the daily-group cutoff by bare numbers: 1 to 5 for sniper, assault, pistol, daily and black ops, 1 to 3 for weapon kinds, and 999 for the group limit. Readers have to rely on a comment to decode them, and a mistyped digit would quietly point a panel at the wrong data. Please make this screen use the project's existing named mission-type and weapon-type values throughout, so the intent is readable and stays consistent with the rest of the game. Behaviour must not change.

MissionState chooses and draws missions by comparing and passing plain integers. The button handlers set missionType to 1, 2, 3, 4 or 5. The progress bars and count labels call GetMissionInfoProgress, GetMissionInfoProgressStr and GetMissionCount with those same numbers as the second argument. The big switch that highlights the selected panel has cases 1 to 5. The daily-panel icon switch uses 1 to 3 on weaponInfo.type. The search for the first unfinished mission skips groups numbered 999 or above. The only guide to these numbers is a comment that reads "1 sniper, 2 assault, 3 pistol, 4 daily, 5 black ops".

The problem is readability and fragility, not a bug. The numbers get the same meaning in several unrelated places: button handling, progress queries, the highlight switch, the daily fallback and the message handling that swaps in GetDailyMission when type is 4. A slip such as passing 4 where 5 was meant would still compile, and it would quietly show daily progress on the black ops bar. MissionInfo already exposes named type values (TYPE_SNIPER, TYPE_ASSAULT, TYPE_PISTOL, TYPE_DAILY, TYPE_BLACKOPS) and a GROUP_DAILY value. WeaponInfo has TYPE_SNIPER, TYPE_ASSUALT and TYPE_PISTOL. Using those makes each call say what it means.

I am swapping literals for the existing constants and not adding an enum or new constants local to this file. An enum would have to change MissionInfo.type and the GameData signatures, which spreads well past this screen. Local constants would duplicate definitions that already live on the data classes, and the two copies could drift apart. The WeaponInfo assault name is spelled TYPE_ASSUALT. I use it as it is, because renaming it would touch other files and is a separate cleanup.

Before relying on this, I need to check a few things in MissionInfo and WeaponInfo. The C# switch case labels only compile if these members are const, not static readonly, so I should confirm that. Each value must match the literal it replaces: sniper 1, assault 2, pistol 3, daily 4, black ops 5, and the weapon values 1 to 3. GROUP_DAILY needs to equal 999, because the loop condition mission_group < 999 is meant to stay exactly as strict as it is now. Even the "or above" wording in the comment depends on that value. If any of these differ, this stops being a pure rename.

The edits stay inside this file: the four button cases, the daily else branch, the group cutoff and daily fallback in the index search, the ten progress calls, the five highlight cases with their GetMissionCount calls, the weapon icon switch, and the type check that swaps in the daily mission. The comment listing the numeric mapping can stay, because it still documents what the values are. Weapon types other than 1 to 3 still fall through the icon switch and leave the sprite untouched.

Since behaviour should be identical, a test should pin the mapping, not new logic. Pressing each of the sniper, assault, pistol and black ops buttons should give the same missionType as before. The daily button should do the same when its branch is taken. Each panel's progress fill and count label should query the matching type. The first-unfinished search should still skip groups at 999 and above, and it should still fall back to daily when that mission is unlocked and not done. A daily-type message should still load GetDailyMission at group index 0. A compile check also confirms that the case labels are constant.